When the snapshot renderer cannot get the priority lock on the page collection, it still calls the lock exit in its cleanup. That releases a lock it never took and can unbalance the lock for other holders. The exit should run only when the lock was actually acquired, including when page drawing throws.

Right now the snapshot code calls `oPage.Document.Pages.PriorityLockEnter(1.0f, oPage, true)` inside the try and uses the bool only to decide whether to call `DrawPage`. The finally block calls `PriorityLockExit(1.0f)` every time, and the comment even says so. If the enter returns false, for example because the lock is contended or a timeout applies (probably), we release a lock we don't hold. That could decrement someone else's hold or throw, depending on how the lock is implemented, which still needs a look.

I'll keep the result of the enter call in a local declared before the try, next to `bDrawn`. The finally will call exit only when that local is true. I'm not moving the enter outside the try, because it would stop being covered by the finally. I'll also reword the comment to match. A test should check that exit is never called when enter returns false, and that exit is called exactly once when enter succeeds and `DrawPage` throws.